When the scalable border control detaches from its child element, it unhooks only the wheel and pointer-pressed handlers. The pointer-released, pointer-moved and key handlers stay attached. Panning and keyboard handling then keep running against a cleared element. Every handler wired during setup should be removed on teardown.

During setup the control subscribes to PointerWheelChanged, PointerPressed, PointerReleased and PointerMoved. It also builds a local lambda, onKey, for key events; the handler body checks for KeyEventArgs and is presumably hooked to KeyDown and KeyUp. Teardown unsubscribes only the wheel and pressed handlers, then nulls element. That leaves released, moved and key handlers live. They probably touch element afterwards, and repeated setup would stack duplicate subscriptions. The released and moved handlers are named methods, so they are easy to remove. onKey, however, is a local variable, so teardown has no reference to pass to -=.

I'll lift onKey into a field and assign it during setup, so the same delegate instance can be unsubscribed from KeyDown and KeyUp. Writing a fresh lambda at teardown would not match the subscribed instance. If teardown runs before setup ever assigned the field, removing a null handler would throw. A test should attach, detach, then raise pointer-move and key events, and check that nothing reacts or throws.